The host keeps its own quit flag alongside the engine's Application.quitRequested. The two can disagree, because the flag is only copied inside the frame loop. Quit state should have one source of truth, so that the main loop, frame stepping and tests all agree on whether the program is ending.

Right now Host holds a public `quit` bool. `Frames` copies `Application.quitRequested` into it after each `Engine.Step`, and then `Main`'s read loop and the `Frames` loop condition both check `host.quit`. That copy is the only link between them. If Application.Quit gets called outside `Frames`, for instance from some other command path, `quit` stays false and the read loop keeps going even though the engine has asked to stop. I would rather delete the mirror field than hunt down every place that should sync it. `Application.quitRequested` is already the authority, so `Main` and `Frames` should read it directly.

`Frames` still prints "quit requested" once, on the step where the flag turns true, and then the loop condition ends the loop. A quit requested before `Frames` starts means no steps run. Any test that asserts `play.host.quit` has to switch to `Application.quitRequested`. Because that flag is static, it probably needs a reset between tests so one test's quit does not leak into the next. That still needs a look.